In the scene-building loop, the SceneList entry cast to LightScene lives in a local named `l`. That single letter is easily mistaken for the digit 1 or a capital I, which makes the field copies into the UCPTlightScene.Scene hard to read. The local should have a descriptive name, and behaviour must not change.

When index is below SceneList.Count, this block casts SceneList[index] to LightScene and stores it in `l`. It then copies SceneNr, Learn, Reset, Fade and Delay into the scene struct, builds a SceneValue from State and Level, and assigns that to scene.Value. The logic is correct. The trouble is only the name: `l` reads like `1` in many fonts, and lines such as `scene.Delay = l.Delay` are tiring to scan.

I'm renaming the local to `lightScene`, which matches its type and does not collide with `scene` or `sceneValue`. The cast, the field mapping and the else branch stay exactly as they are. Because the variable is scoped to this if-block, no other code needs to change, though I'll check nearby blocks for any other `l` locals. Since behaviour is unchanged, no new test is needed; the existing scene serialization should still produce the same values.